In the code that lists which output ports are unused, the local variable holding the number of consecutive ports is called `similarType`, which says nothing about its role. It is really the port span: the digit count times four, or the use-signal value. Readers have to trace the code to work this out. It should carry a name that says what it holds, with no change in behaviour.

This method starts from `startOutPort` and adds a run of ports to `m_noUseOutPort`. The length of that run comes from one of two places. The first is the candidate value for the chosen digit count under `DigitOutPortIdentifier`, multiplied by four, since the existing comment notes the given count is in digits. The second is the `UseSignalIdentifier` value, when that is not empty. Otherwise it stays at 1. The loop bound is `startOutPort + similarType`. The name `similarType` suggests a category or kind, not a count, so it hides what the loop covers. I'm renaming it to `range`, which reads naturally in `startOutPort + range`.

This is a pure rename. I keep the default of 1, the `* 4` conversion, the branch order and the exclusive upper bound as they are. Sibling validation and step-building code in this namespace has the same problem with names like `keySQval`, `optionalVal`, `Invalidator` and `excelStartIndex`, and those are being renamed alongside this one. The variable is local, so nothing outside the method refers to it. Any existing test of the unused-port list should pass unchanged. A useful test to pin down checks that the list holds exactly `startOutPort` through `startOutPort + range - 1` for the digit case, the use-signal case and the default case.